The porcupine cat's spike hit fires sooner in crowded rooms than in empty ones. Its 2-second readiness gate is meant to be a fixed cooldown, but right now it depends on how many creatures and body chunks are in the room. The gate should open after the same time in any room, so the ability is predictable and balanced. The ability tests (fly, cicada, lizard, crawl and facing cases) should still pass under this fixed timing and should prove that hits land, hit once per contact and respect facing.

Right now `TimeStacker` is increased by `Time.deltaTime` once for every realized creature the loop visits, and again for every body chunk of each live non-slugger creature. A room with a lizard or several creatures therefore crosses the gate of 2 several times faster than a room with only the player. The fix is to increase `TimeStacker` once per frame, before the creature loop starts, and to remove both increments inside the loop. The rest stays as it is: chunks are skipped while the counter is under 2, only a landed hit resets it to 0, and `isBreak` still stops the outer loop after a hit. I considered scaling the per-creature increments. Counting the elapsed time once per frame is simpler, and it is what the gate's comment already implies.

The tests in this file use frame counts of 30 and 60, which were probably tuned to the inflated rate. With one increment per frame, the gate opens more slowly, so I am raising the runs to 80, and to 100 for the repeat-contact check. The exact count needed depends on the deltaTime the test harness uses, which I still need to confirm. The fly, cicada and lizard cases need the gate open before a hit can register.

Two cases need more thought than just "wait longer". In the crawl test, after the touching lizard is moved, `Assert.Single` must still hold across the longer run. That pins down that one contact gives one hit, even with more frames. In the facing test, the longer run means the lizard ahead is not hit because of direction, not because the gate is still closed. It also means the single frame after the lizard moves behind the player starts with the gate already open.